The MelsaNex bill-of-materials import parser no longer builds against the current domain model. Status changes now have to say which user made them, and the old open bill type constant has been replaced. Imported bills should again go through the usual status-change rules with the acting user recorded. The open/sheet bill dimension calculation should keep working as before.

Right now the parser sets the detail status with `storedBomDetail.ChangeStatus(BomStatusMelsaNexParser.GetId(...))`, passing only the status id. It decides whether a bill is open with `storedBom.Type == (int)Bom.Types.Open`. Both are out of step with the domain. `ChangeStatus` now also needs a user id, and the bill type is expressed through `BomTypes` in `ERP.Domain.ComboBoxItems`, where the open case is probably called `Sheet`. I still keep the call to `ChangeStatus` rather than assigning the status directly, because the comment explains that this is how imported bills get the same status rules. For the user I take `SessionHandler.CurrentSession?.UserId`. An import can run without a logged-in session, so I fall back to 0 rather than throwing. Whether 0 is an acceptable "no user" value for `ChangeStatus` still needs a look.

For the dimension branch I only swap the comparison to `BomTypes.Sheet`. The body stays as it is: piece width when it is set, otherwise sheet width, third dimension 0. I also tidy the usings. `ERPExceptions`, `Settings` and `ReportUtilities` appear to be unused here, and `ComboBoxItems` is needed. Sibling files get the same stale-using cleanup.

Tests should pin down three things. First, an imported status change records the session user. Second, it records 0 when there is no session. Third, a sheet bill with piece width 0 and sheet width 1200 still yields d = 1200.